In the player services tests, the test that checks that only the admin's install and uninstall commands are carried out resets the process-wide `ModManagerFeature.HubBrowseCache` only as its last statement. If any earlier step fails, the cached hub list remains. The next test then talks to a different hub but sees the stale list, and fails for reasons unrelated to its own code. The cache should be cleared whether this test passes or fails, so that one failure stays contained in one test and does not spread into a confusing chain of follow-on failures.

Right now the test starts the hub server and joins Alice and Bob. Both open the mod manager view. Bob and Alice then each send an install command and an uninstall command, with Bob always first, and the test waits for Alice's toasts and asserts that Bob got none. Only after all of that does it set `ModManagerFeature.HubBrowseCache` to null, with a comment saying the hub's list is kept for the process. Any exception in between skips that reset: a timed-out `WaitForAsync`, a failed `SendAndWaitForViewAsync`, or the `Assert.Empty` check on Bob. The static cache still points at this test's hub, while the next test's hub is a different one.

The fix is to wrap the steps that can fail in a try block and move the cache reset into a finally block. Opening the mod manager probably fills the cache from the hub, so those two `SendAndWaitForViewAsync` calls go inside the try along with the commands and assertions. Building the `install` object only reads `hub.Urls`, and that runs before the cache has been filled, so it can stay before the try. I am not adding reset logic to the fixture or to a shared dispose hook. The cache concern belongs only to this test, and a local finally keeps the behaviour the same as it is today on the success path.

The `await using` disposals of alice and bob still run around the finally as before. No other file needs to change. The test's assertions stay exactly as they are. What the change pins down is that a failure anywhere in the body still leaves the static cache null for whichever test runs next.